The pattern-data code no longer builds. The loop that clears per-row needle data for every row of the design state refers to seven NeedleDataKind entries that the enum in this codebase does not define: AllKlChangesForm, CombinedFormEncodingForC9To20, the FormEncoding kinds, and Combinations. The project needs to compile again, and rows and their existing needle data must behave as they do today.

Today the loop walks DesignState.Rows and calls rowData.Set(kind, null) for AllKlChangesForm, CombinedFormEncodingForC9To20, FormEncodingAnchor, FormEncodingCol, FormEncoding2nd, FormEncodingRow and Combinations. NeedleDataKind has none of these members, so the compiler rejects every one of those calls. The same problem appears elsewhere: the ModuleArrangementData grandfathering loop uses RowState, the state-level memory optimisation clears MotifsFront, Instructions and others, the plating reset uses PlatingFaceStart, and the comparison code uses ColorIndex, NeedleDx, HemKeKey16 and similar kinds. All of those sites need the same treatment, and probably more sites beyond them.

The code suggests adding the missing members to NeedleDataKind. I won't do that. No row can hold data under a kind the enum doesn't define, so clearing it was never doing anything useful. New enum values could also shift numbering that other code or stored data probably depends on, which still needs a look. Instead, I replace each call with a comment that names the kind and notes there is nothing to clear. The loop stays in place but its body becomes empty.

A test should confirm three things. The build succeeds. Running this clearing step on a design with several rows doesn't throw. Needle data stored under kinds that do exist is left untouched.